When the player has a loadout, the controls panel grows by extra armed rows, but the face portrait box stays at its old height offset. It ends up overlapping the taller panel. The portrait should sit 12 units above the panel whether or not a loadout is equipped.

Right now the portrait's vertical offset is a fixed 209 or 232. The higher value applies when player.HasFacePoses is set. Each value is derived as panel height plus 23 plus 12 plus the 109-high box, so the 115×109 box lands 12 units above the controls panel. That derivation assumes the panel only ever has the 65 or 88 base height. When player.Loadout is non-null, the panel is taller, which probably comes from DrawControls adding armed rows. The portrait doesn't account for this, so the two collide.

I'm adding 48 to portraitHeight when Loadout is non-null. This keeps the existing arithmetic style and its comment, instead of reworking the layout to measure the panel at runtime. The 48 has to match whatever DrawControls uses, so I still need to confirm that number there, and ideally share it rather than duplicate it. A test should check that the gap from the box's bottom to the panel's top is 12 in all four combinations of face poses and loadout.